The Confusion ability currently acts as an instant cloud centred on the caster, so it doesn't look or play like a thrown ability. It should be thrown like the vanilla smoke grenade and burst into a visibly purple smoke cloud. An enemy caught in the cloud should have reversed controls, and the thrower should stay unaffected.

Right now the J08 test aims just below the player at (0, -0.5), presses ability0 and expects player 2 to be confused. That only works because Confusion is an instant effect near the caster. I want Confusion built on the smoke-grenade throw path so it arcs, lands and spawns a FlammableSmoke. That way the throw arc and the cloud behave like Smoke, and I don't have to hand-roll a projectile. The test host now builds real Smoke and Grenade prefabs through ThrowItem2, SmokeGrenadeExplode2 and FlammableSmoke, so the throw can be exercised for real.

The test should throw toward (0, 12) with a held press, let player 2 walk left into the cloud, then check several things. The ability slot carries ConfusionSmokeCloneMarker. Exactly one FlammableSmoke exists, and AnimePackManager.IsConfusionSmoke recognises it. Its childSpriteRen is tinted purple at (0.74, 0.24, 1, 0.94). Player 2 is confused and player 1 is not, and player 2's horizontal axis is inverted. The registry test also has to stop counting Confusion as a CustomInstantAbility and check that it has a ThrowItem2.